When the player drops their last wood and picks up an axe a moment later, the axe does not stay equipped: the hands come back and replace it. A newly taken weapon must stay in hand. Picking up wood should also play the usual put-away-then-draw sequence, "Down" then "Up", so the switch looks the same as any other.

Today, dropping the last wood makes the player go back to "Hands", but not at once: the test waits up to a second for Hands.TwoWeapon to become "Hands". My guess is that this switch runs as a delayed step behind the down/up animation. If a NewWeapon "Axe" message arrives inside that window, the axe is equipped first and the late switch to hands then overwrites it. The fix I want is for the pending switch to check whether it is still current when it finishes, or to be cancelled when a newer weapon comes in. I don't want to drop the delay and switch instantly, because the down/up animation is part of how weapons change, and the wood pickup should keep playing "Down" then "Up" in that order.

The test pins down both parts. First, it clears the recorded plays, adds wood, and checks that exactly "Down" and "Up" played. Second, it adds wood again, drops it, runs 0.1 seconds, sends NewWeapon "Axe", runs a full second, and asserts that Holding("Axe") is still true.